The macro compiler code no longer builds against the reworked shared enums. The "no analog button" value of VirtualGlobalAnalogButtonEnum is no longer named None, and some callers now prepare stick deflection points without passing a dead zone. The compilers need to follow these enum and call-site changes, with compiled macros and trace output behaving as before.

Today GetGamepadButtonDescriptionForTrace returns an empty string when the button equals VirtualGlobalAnalogButtonEnum.None, and otherwise calls TryGetDescription. In the shared enum, the empty or invalid member is now Invalid, so the None check no longer compiles. The sibling compilers make the same switch: CompileVirtualGlobalAnalogButtonToBase now guards on Invalid, and the other members move to names like TrackPad1 and RightStickRight. I am renaming the comparison rather than adding a separate fallback, because the meaning stays the same. The trace helper should still print nothing for the invalid value and a description for every real button.

PrepareDeflectionPointsForCompiler takes applyDeadzone and deadZone. Its comments say the rescale runs only when it is asked for and the dead zone is non-zero. Giving deadZone a default of 0 lets call sites that only pass the flag compile, probably ones that never rescale. A zero default keeps those calls unchanged, because the non-zero condition already skips the rescale. A test should check that omitting deadZone matches passing 0, and that the invalid button traces as an empty string. Remaining uses of the old names elsewhere still need a look.